When a player asks for a lantern star reward without having enough stars, the failure comes back under the generic "LanternStar_RewardNeed" error key. The tip key should instead say plainly that stars are lacking, in the same "…Lack" style used elsewhere, such as DanceGroup_ShopContributionLack, so the client shows the correct message.

Today, after one dance, a request for reward index 1 fails with GameMsg_S2C_GetStarRewardFail whose m_strError is "LanternStar_RewardNeed". Only after a second dance does the same request succeed, and the player's money comes to 20000 + 100 + 200 + 500. So this error is the "not enough stars yet" case. Its key name does not say that. In the tips naming used elsewhere, the dance group shop contribution failure is moving to "DanceGroup_ShopContributionLack", and this should move to "LanternStar_Lack" to match. I am renaming the key rather than mapping the old name onto new text, so that server code, client tips and tests all agree.

The server's error string and the client tips table probably need the new key too. I still need to check that, and also whether any other code sends "LanternStar_RewardNeed". The test should fix the exact string for the too-few-stars failure. It should also still check that the same request succeeds once enough stars are earned.